The online request exceptions (timeout, cancelled, failed) are being given a second way to carry a response, alongside the HttpResponseMessage they take today. Once that lands, every place that passes a bare null for the response stops compiling, because the compiler can no longer tell which constructor is meant. Many of these sit in the session code, including JsonRequest, CreateAlias and AuthorizeTransferCode. The build needs to compile again without changing behaviour: each exception should still be thrown with no response, the same request (where one is given) and the same inner exception.

Right now the session code throws OnlineRequestTimeout, OnlineRequestCanceledException and OnlineRequestFailedException with a literal null as the second argument, the response slot. In CreateAlias and AuthorizeTransferCode, the timeout paths pass the request and a null inner exception. The early "Already canceled" check passes nulls for everything after the message. The two catch blocks in the JsonRequest path pass null for the response and request and keep the caught exception as the inner one. All of this relies on there being exactly one constructor whose second parameter is a reference type.

The exception classes are probably gaining a constructor overload whose second parameter is a different reference type. With that overload, a bare null fits both signatures equally well, and C# reports an ambiguous call. Every site that passed a plain null breaks at once, and nothing about what they mean has changed. These sites never had a response, so they all belong on the HttpResponseMessage overload, which is the one they used before.

I will cast the literal to HttpResponseMessage at each site. The other options are worse. A named argument would work only if the parameter names differ between the overloads, which I would have to check, and it is no clearer. Removing or renaming the new overload defeats the reason for adding it. A separate no-response constructor would mean another overload on three classes just to avoid a cast. The cast is local and explicit, and it keeps overload resolution exactly where it was.

The cast must not touch anything else. At the timeout sites guarded by `when (!ct.IsCancellationRequested)` and the one after `ct.ThrowIfCancellationRequested()`, the same exception type must still be thrown, so caller cancellation still comes out as cancellation and only the timer path becomes a timeout. The request argument stays where it was, and so do the inner exceptions in the two JsonRequest catch blocks. The same break shows up in the other callers: the cancellation helper, the send wrapper, the federation send path, and the config loader. Those get the same cast, using the fully qualified type where System.Net.Http is not imported. The config loader also now passes an extra null to `CrmApi.GetConfigRequest`, which probably comes from a signature change there. I still need to search the whole solution for any remaining bare-null calls to these constructors.

The main check is that the solution compiles. Beyond that, a test should pin down behaviour on a timeout and on a request that is already cancelled. The thrown exception type should not change, its response should be null, the request should still be attached, and the inner exception should be preserved. That confirms the cast picked the same overload as before.